The library does not compile because several public interfaces are declared in full in two different source files. IStStreamBufferInfo and IStSystem are each declared twice, and the port and pixel-converter interfaces are duplicated as well. I want every interface to have exactly one declaration of each member. The public surface must not change: the same properties and methods, the same XML documentation, and the Boolean marshalling attributes the native side depends on. This matters because consumers cannot build against the package at all while the duplicates remain.

Today IStStreamBufferInfo is declared twice as a plain, non-partial interface. One declaration carries "Gets a …" documentation on every member. The other lists the same members mostly bare, with a few explanatory remarks. Those remarks say BaseAddress is only valid while the buffer lives, that SizeFilled rather than BufferSize is the number of valid bytes, that XPadding affects row stride, and that PixelFormat is 64-bit while the named values are 32-bit. That second declaration also puts U1 MarshalAs on its Boolean getters. IStSystem has the same split, and the larger shared file repeats IStNoiseReductionFilter, IStPixelComponentValue, IStPixelFormatConverter, IStPort and IStPortInfo, which are probably declared elsewhere too. The compiler rejects the duplicate type definitions.

Deleting one file outright would lose either the basic docs or the detailed remarks and attributes. Instead I make both declarations of IStStreamBufferInfo and IStSystem partial and give each member a single home. These members (BaseAddress, BufferSize, IsNewData, SizeFilled, Width, XPadding, ImageOffset, PixelFormat) stay in the remarks file, with the brief summaries merged in only for BufferSize, Width and ImageOffset, which had no remark. Everything else (Timestamp, IsQueued, Height, PayloadType and so on) stays in the documented file. IsNewData keeps its U1-annotated form, and I drop the unannotated copy.

For the duplicated interfaces in the shared file, I delete the copies and keep the other declarations. I still need to confirm each of those declarations exists exactly once. The remaining Booleans in the documented file, such as IsImagePresent, are written as bare bool getters. Whether they should carry U1 like IsNewData needs a look. A test should use reflection to check that each interface exposes each member once, with the expected property types and MarshalAs attributes.